Several test classes each seed a test user and build an authentication token by hand, and they do not build it the same way. The company tests use a shorter field list with a literal module number and no timestamp, while the menu tests follow the full layout the login writes. I want one shared way, in the common test support, to seed a user and to make a token the way the login does. Then every suite exercises the same token format, and a change to that format is made in one place.

Today MenuTests has a private Token function. It inserts a tblUsers row, calls a private MakeToken and records the result in tblUserToken. MakeToken joins the user id three times, the login, an empty field, user type 13, the roles, company type 1, then 0, False, True, the CC module value, False, False. It appends ";" and then ";" plus the UTC time, and encrypts the result. CompanyTests' own SignIn inserts the same user row. It then encrypts a thirteen-field string with company type 2 and a literal 5 for the module, with no trailing False and no time. BadTokenIsRefused hand-builds a similar string with location 9008. This is the same token written twice, in two layouts.

I'll add the shared helpers to the Service module, which already holds Sql, Client and MailLog. One seeds the user row and returns a token. The other only makes the token, with the same ";;" plus time ending MakeToken uses now. The location has to be a separate parameter because BadTokenIsRefused needs a location other than the user's. Company type has to be a parameter because the menu tests use 1 and the company tests use 2. Both classes already have a local function whose name matches one of the shared helpers, so I must call them qualified as Service.Token and Service.SignIn to avoid the local name.

ATokenOfNoKnownUserIsNotVerified must still get a token for a user that has no tblUsers row. It therefore has to use the token-only helper, not the seeding one. Company tokens now gain the trailing False, the CC module value and the time. The literal 5 probably matches CC, since the menu tests store lModuleID 5, but I should confirm it. The existing menu and company tests should still pass unchanged, and BadTokenIsRefused should still get status 2 from Company_Save.